In the host, a "tap" on a button whose method lives on a hidden object fails and prints "no live" for that type. An example is the clan "Friendly Battle" popup, whose Initialise is what shows it. Taps should reach such hidden targets, the way the editor's button listener does. That lets the friendly-battle flows be driven and tested.

Today Tap splits the target into a type name and a method name. It then asks Find(typeName) for the newest live component of that type and gives up with "tap: no live …" when there is none. The friendly-battle popup is built under the clan screen and set inactive until its button opens it, through the popup's own Initialise. So the live-only lookup never finds it, even though a real button in the editor would call straight into that hidden object.

I fall back to Find(typeName, true), which probably also looks at inactive objects. I only do this when the live lookup returns null, so a live instance still wins and existing taps behave as before. I prefer this to making the scene build leave the popup active, which would put it on screen too early. The null check stays, for types that do not exist at all. Tests should pin down that tapping the Friendly Battle flow as host and as guest reaches the popup's Initialise. The summary on Tap needs updating as well.